In the built test scenes, a building's parking lane is an isolated stub that nothing on the staff road network can reach. A hired ground-service vehicle can take its place in its building's parking, but it cannot drive out along staff roads to a stand and reach its spot at the aircraft. Stands also have no spots where their vehicles can wait. We need scenes where a vehicle such as a ramp agent can drive from its building, over player-built staff roads, to its reserved spot at a stand without errors. This lets us test ground-service routing end to end.

Today `ParkingPoint` builds a `TrafficSystemRoad` of the `StaffRoad` class under the owner. It runs from local z = -10 to z = 10 on the centre line, with default one-way traffic. The road is wired and added to the owner's `TrafficController`, and the method hands back a `PointOnLane` with destination 10. Nothing ties that road to the staff road agent at the building's back. A vehicle parked on it therefore has no path onto the staff roads the player builds, and nothing can drive in from them. The road is also one-way with no turning point, so a vehicle that reaches its end is stuck.

The fix is to make the parking road part of the network. It should start 1 m in front of the staff-road agent, which I get from `StaffRoadAgent(owner)`, and join the agent there through a `TrafficSystemConnection` placed at the agent's position and initialised onto the road. At its other end, at z = -10, it needs a `TrafficSystemJunction` so vehicles can turn round. The road has to be two-way, because vehicles both arrive and leave along it. I give it a width of 4. I also shift it 4 m to the side of the centre so it stays clear of the stand's spot junction. The connection and the junction both go into the same `TrafficController` as the road, so they are registered like the road.

I name the road "ParkingRoad" so the stand's own builders can find it by name. The stand's `m_busSlotsRoad` resolves to that road, and each spot under its `AirlinerParking.spots` is set on it. The spots for each job type are set 3 m apart along the same 4 m offset, so vehicles stand on the road they drove in on. One alternative is a separate road just for the stand's spots, but that would need its own connection to the network. Reusing the parking road keeps a single lane into each building or stand. One dependency needs a look: those resolvers find the road by name, so `ParkingPoint` has to have run on the stand before they resolve.

The destination of the returned `PointOnLane` stays 10. The road now runs from wherever the agent sits to z = -10, so it is only about 10 m long if the agent is placed as I expect. I need to check `StaffRoadAgent`'s local position, and what a destination past the road's end would do if it is not. The connection's second argument is 5 and its last is null. I still need to look at `InitFromScript` to confirm which end of the road it attaches to and that a null there is accepted.

The bus and baggage tug prefabs also get `VehicleAgentProxy`, as the other staff vehicles do. Once routes exist these vehicles will drive, and they probably need the proxy to do so without errors.

The test should place a small stand and a ramp service building. It builds staff roads from the back of one round to the back of the other, leaves build mode so the route is built, and hires a ramp agent into the building's parking. It then reserves a ramp-service spot at the stand and runs the stand's approach action. The test passes if the agent ends up within 2.5 m of that spot's position and the game logs no errors. That pins down the whole chain: out of the parking, through the connection, along the staff roads, and onto the stand's road to its spot.